When path data is bound to the program groups, both in the RgData setter and in the routine that builds programs and operations from a path collection, the code casts each entry explicitly to ProgramGroupData and OperationData. The comments also say the data must hold those exact types. That makes the binding look stricter than the data model is, and a mismatch would fail only at run time. The binding should take the collection entries as they are, so the type check happens at compile time.

Today the RgData setter loops over Programlist and sets each pg.programdata from RgData.PathCollectionList[i] with a cast to ProgramGroupData. It sets each operation's theOperationData from PathCollectionList[i][j] with a cast to OperationData. The build routine does the same with paths.PathCollectionList[i] and OperationDataList[j]. Comments in both places say the casts require those entry types. If the static types already line up, the casts do nothing except hide type drift. If they do not line up, the program compiles but throws InvalidCastException when data is bound.

I plan to assign the entries directly and remove the type-requirement wording from both comments. Before that, I need to check the declared element type of PathCollectionList, its indexer, and OperationDataList against the types of programdata and theOperationData. Direct assignment only compiles if the entries are assignable to those fields. Nothing outside this file is meant to change, so this probably holds already, and the compiler will confirm it. I prefer this to keeping the casts "just in case", because a compile error is a better failure than a run-time cast exception.

Everything else stays as it is. The setter is still driven by the list counts, so the new data still needs at least as many collections as there are programs, and that comment stays. The objects are still shared by reference with _rgData, and the operation data still takes the operation's name. A test should bind a path collection and check three things: each programdata and theOperationData is the same instance as the matching collection entry, OperationName equals the operation's name, and reassigning RgData rebinds to the new objects.